The AOT stub code that forces compilation of closed StaticFunctionInvoker types names the constructor's parameter type explicitly when passing null. One file casts to a fully qualified System.Reflection.MethodInfo; another imports System.Reflection only for that cast. This ties every generated and hand-written stub to one exact constructor signature and adds an import used for nothing else. The stubs should construct the invoker without depending on the reflection type, so that they keep compiling and still pull in the same generic instantiations if that parameter changes.

Each stub repeats the same pattern. It performs the real operation (==, != or the implicit bool conversion on UnityEngine.Object), then constructs a StaticFunctionInvoker closed over the matching type arguments, then calls Invoke twice: once with arguments and once with none. Both overloads therefore get native code. Only the construction and the Invoke calls do useful work, and the constructor argument is always null. Two type shapes appear: StaticFunctionInvoker<UnityEngine.Object, bool> for the conversion, and StaticFunctionInvoker<UnityEngine.Object, UnityEngine.Object, bool> for the two comparisons.

The problem is the cast on that null. In this file it is written as (System.Reflection.MethodInfo) null. In the companion file it is (MethodInfo)null, backed by a using System.Reflection directive that exists only to make the short name resolve. The cast adds nothing to what the AOT compiler has to see. Its only effect is to commit every stub to the constructor's parameter being MethodInfo. If that parameter type changes, or the stubs are compiled against a version of the invoker with a different signature, every stub breaks at once. The null itself would still be acceptable.

I am going to pass a bare null and drop the now-unused using System.Reflection from the hand-written file. There is no using to remove in this file, because it spells out the fully qualified name. I considered keeping a cast but switching it to whatever type the constructor takes today. That only moves the coupling somewhere else. I also considered default(...) of the parameter type, which has the same flaw. A plain null lets overload resolution pick the constructor. The closed generic type named in the new expression is what actually forces the instantiation, so that part must stay exactly as it is.

The edge case that matters is ambiguity. A bare null only compiles if, among the single-argument constructors that accept null, one is more specific than all the others. Before settling this I need to confirm that StaticFunctionInvoker has no second such overload. It probably does not, since the cast was never needed to pick between overloads, but it still needs checking. If another overload with an unrelated reference parameter type is ever added, these stubs would fail with an ambiguous-call error rather than silently bind to the wrong one. That failure is visible, which I can live with. The Invoke calls keep their existing form: through an InvokerBase cast with default(object[]) here, and directly with null in the other file. Nothing about them changes.

Beyond the two stub files, whatever emits these lines probably still writes the cast. It needs a look so that regenerating the stubs does not bring the cast back. The comment above the first stub still speaks of "a null MethodInfo" being accepted. I will leave it as is, but it is worth checking that the wording stays accurate if the parameter type really does move away from MethodInfo.

A test should pin down that both stub files compile with no System.Reflection reference left in the hand-written one. It should also pin down that constructing each closed invoker type with a bare null resolves to a single constructor. Ideally it also confirms that an AOT build still contains both closed StaticFunctionInvoker instantiations and both Invoke overloads for each. That confirms removing the cast did not change which generic code gets compiled.